The recent projects and recent files lists on the start screen look wrong. Each list shows its entries as small icons wrapped across the control rather than as a tidy vertical list, and the column header area does nothing useful. I want both lists to show one entry per row, top to bottom, with the icon beside each name and no visible column header. That way the user can scan the recent items easily and open one by activating it.

Both recentProjectsListView and recentFilesListView are set up in the designer code the same way. Each has one group, its items get a StateImageIndex, imageList1 is set as SmallImageList, and ItemActivate is wired to its handler. Each list is set to View.SmallIcon with HeaderStyle set to Nonclickable. In SmallIcon view the control ignores columns and lays items out in a flow. That is why the entries wrap sideways instead of stacking. Each list also has a column header defined right after it (columnHeader1, columnHeader2), which probably belongs to that list. The columns only take effect in Details view, so at present they do nothing.

The fix is to switch both lists to View.Details, so each item takes its own row under the column. At the same time I set HeaderStyle to None, because a single-column list of recent items does not need a header. Nonclickable would still draw one. I could get a vertical layout with View.List instead. But Details keeps the existing column and lets me control the row width through the column width, so I prefer it. I am leaving the groups, image list, tab order and activation handlers untouched, and the two lists get identical settings so they match.

One thing still needs a look: the width of each column header. In Details view, item text is clipped to the column. If the column is narrower than the control, long paths will be cut off. Groups still show in Details view, so the "Recent Projects" and "Recent Files" group captions should remain. When checking the result, I will confirm three things: each list shows one entry per row with its icon, no header strip appears, and activating an item still opens it.